Two click handlers on the HR data-correction form use names that say nothing. The counter of ticked rows in btnUpdate1_Click is called intyy, and the project picker dialog in btnPickProject_Click is called pp. The owner assignment also carries a redundant cast to Form. Readers have to work out what these mean. Please tidy them so the intent reads directly, with no change in behaviour.

In btnUpdate1_Click I walk dgvDetail1.Rows and count rows whose cSelected cell is non-null and true. Only if that count is above zero do SaveEven and CleanForm run. The counter is named intyy, which gives no hint of what it counts. I'm renaming it intSelected to match the column it reads, keeping the int prefix used elsewhere in the file. The null check, the bool cast and the greater-than-zero test all stay as they are, so a grid with no ticked boxes still saves nothing.

In btnPickProject_Click the PickProject instance is called pp. I'm renaming it frmPickProject. I'm also dropping the (Form) cast on this when setting Owner: the handler lives in a class whose instance can be assigned as an owner form, so the implicit conversion should compile. The sequence of prefilling txtProjectNumber, setting strOwnerForm to "HRDataCorrect", centring on the parent, ShowDialog and Dispose is unchanged. Both names are locals, so nothing outside these methods needs to change. There is no new behaviour for a test to pin down; a build plus a quick manual check of both buttons is enough.